In the main portal form, several component names say the opposite of what the components are. The ribbon page captioned "Giden E-Fatura Listesi" is named pageGelen, and the "Gelen" page is named pageGiden. The binding sources are crossed the same way, and the hidden "Giden ETS" page is named pageGelenETS. The "Stok Birim Cinsleri" button is misspelled mnuBirmler. These names mislead anyone reading the code or writing UI tests that look controls up by name. Every name should match what its component shows. Nothing users see or do should change: captions, page order and data stay as they are.

Today the ribbon is built with pageGelen first and pageGiden second. pageGelen holds fileRibbonPageGroup and exitRibbonPageGroup and is captioned "Giden E-Fatura Listesi". pageGiden holds ribbonPageGroup2, 3 and 5 and is captioned "Gelen E-Fatura Listesi". The binding sources are swapped the same way. gridGiden is bound to bsGelen, while gridControl1 is bound to bsGiden, whose DataSource type is WV_EFATURA_ALIS. That is the purchase view, and the filter code fills it from incoming invoices. pageGelenETS carries the caption "Giden ETS E-Fatura Listesi" and stays invisible. mnuBirmler opens FBirimler through mnuBirmler_ItemClick, and its name is simply a typo.

All of this runs correctly, because the wiring only cares about object identity. The problem is readability and lookup by name. The tests fetch components by their Name strings, for example p.Item<BindingSource>("bsGiden") to read the incoming list, or "pageGiden" to select the incoming page. So every such test currently asks for "Giden" when it means "Gelen". That trap is what I want to remove.

There are two ways to make names and meaning agree. I could swap the captions and contents so the current names become true, or I could rename the fields. Swapping captions would reorder what users see: the outgoing list is the first page and the tab logic maps it to PC tab 0. I want no visible change, so I rename. The first page object becomes pageGiden, the second becomes pageGelen, and the binding source feeding gridGiden becomes bsGiden. The one feeding gridControl1 becomes bsGelen, and pageGelenETS becomes pageGidenETS. In Pages.AddRange, pageGiden is listed first and pageGelen second. Those are the same objects in the same order, so the ribbon still opens on the outgoing page. I also rename mnuBirmler to mnuBirimler and keep Id 113, the caption and LargeImageIndex, so the bar manager sees the same item.

Each rename has to reach every layer at once or the build breaks. That covers the field declarations in the designer partial, the instantiation, BeginInit and EndInit, the Name string assignments and the designer comments. In code-behind it covers the ResetBindings call after the outgoing refresh, which becomes bsGiden. The incoming filter assignment becomes bsGelen, and the handler becomes mnuBirimler_ItemClick. Where code compares ribbon.SelectedPage to a page field to switch PC tabs, it probably keeps working, since the referenced objects follow the rename. I still need to check any such handler that tests page names as strings. Any saved ribbon or layout customization keyed by item or page name would also need a look, because the Name values change.

The two same-named swaps are the subtle part. A naive find-and-replace of Gelen with Giden would collapse both into one name. I need to go through a temporary name, or rename each declaration-and-use set by hand, so the two fields trade names and do not merge. The BeginInit and EndInit pairs for the two binding sources sit near their own grids, and each pair must stay matched to the same object.

The tests should pin down that the visible pages, by Name, come out as pageGiden, pageGelen, pageServis, pageYardim. They should also check that selecting pageGelen moves PC to tab 1 and selecting pageGiden returns it to tab 0. The incoming list filtered with mnuFiltre2 should be read from bsGelen as WV_EFATURA_ALIS rows, and the outgoing list helper should read bsGiden. Together these confirm that only names moved and that each name now matches its caption and content.